In LineSelectionForm, the fields holding the external event and the Revit UI application have cryptic names (xx, u), and so do the matching constructor parameters (e, a). This makes the form hard to read and maintain. Give them names that describe their role, without changing how the form behaves.

Today the form stores the ExternalEvent it receives in a field called xx and the UIApplication in a field called u. The constructor parameters are named e and a. The click handler placeSupportsBtn_Click_1 calls xx.Raise() and then hides activeForm. Nothing in these names says that the event is the one that places supports. The name e is also used by the click handler for its EventArgs parameter, which makes reading harder. I want to rename both fields and parameters after their purpose: the event becomes placeSupportsEvent and the application becomes uiApplication.

Since each parameter now has the same name as its field, I assign with this. in the constructor. The other fields, such as uidoc and doc, I leave as they are to keep the change small. The fields are declared without an access modifier, so they are private by default. Only this file should reference them, but a quick search for u and xx is still worth it. The constructor's parameter types and order do not change, so callers keep compiling, unless one uses named arguments, which I should check. No behaviour changes, so a build plus a manual click of the place-supports button is enough to confirm the event still fires.